Starting a second emulator while another already listens on the requested port fails, because the download server cannot bind. Several emulators should be able to run side by side. The window title should show the port each one actually listens on, so the IDE can connect to the right one.

Right now the MainForm constructor sets the title from the port it was given before anything is bound, and then constructs DownloadServer on that port. If the port is already taken, probably by another emulator instance, the constructor fails with a SocketException and the form never comes up. The title also reports a port that might not be the one in use.

I'll wrap the DownloadServer construction in a loop. It catches only SocketException with SocketErrorCode AddressAlreadyInUse and moves to the next port up. Any other socket error should still surface rather than make the loop skip ports forever. The title assignment moves after the loop so it shows the port that actually bound. Scanning upward is simpler than asking the OS for an ephemeral port, and it keeps the result predictable for someone connecting from the IDE. Some things still need a look. The loop has no upper bound, so past 65535 the constructor would probably fail with a different error. DownloadServer also needs to bind in its constructor for this catch to see the failure. A test should bind a port first, then check the emulator takes the next one and reports it in the title.